When a stackable buff is reapplied to a soldier, its effect doubles each time instead of growing by one layer. The result is runaway stats after a few stacks. Each reapplication should add exactly one layer at the buff's skill level to both the soldier and the buff, so removing the buff still takes everything back off.

On a repeat application with isBuffAdd set, the stacking path first adds oldBuffInstance.BuffEffect (the instance's whole accumulated effect) to the soldier's _buffEffect. It then calls the instance's AddBuffEffect(), which adds _buffEffect to itself. The soldier and the instance stay equal, so RemoveBuff still cancels out. But both double on every stack (1, 2, 4, …) rather than growing linearly. Adding an object to itself may also depend on how BuffEffect.AddBuffEffect handles aliasing, which is worth a look.

I'll have the instance build one fresh layer from _buffData.buffResultList at _skillLevel and add that same layer to the passed-in soldier effect and to its own. The method then takes the target effect as a parameter, and the soldier-side call moves inside it. That keeps both sides in step by construction and avoids copying the growing total. Any other callers of the old parameterless AddBuffEffect need updating, probably. The stackValue/stackPercent calculation that follows stays as it is.

A test should stack a buff three times and expect the stats to rise by one layer each time. It should also check that removing the buff brings the soldier's stats back to their original values.